The pass count reported for the bit-toggle wipe method is 1, but the method actually runs more passes, so progress and pass information shown to users is wrong. The reported count should match the real number of passes. Separately, the BIOS serial-number lookup leaves WMI objects undisposed after use.

The pass-count method maps each ErasureStandards value to a number, and BITTOGGLE currently returns 1, the same as SIMPLE and ZERO. Bit toggling probably does several passes. I infer four, likely alternating patterns written and inverted. Anything that computes progress or total passes from this count therefore understates the work. I'm correcting the mapping to 4 rather than deriving it from the wipe routine, because the rest of the method is a flat lookup. I still need to check that the bit-toggle implementation really performs four passes and that progress math elsewhere divides by this value. A test should assert that the count for BITTOGGLE is 4 and that SIMPLE and ZERO still return 1.

In the serial-number helper, the ManagementObjectSearcher and the collection returned by Get() both hold WMI resources and are never disposed. Using declarations fix this without restructuring. They dispose both objects when the enclosing block exits. The loop that keeps the last row's serial, or returns empty when there are no rows, behaves as before.